Backing up and deleting ghost scheduled tasks names its backup folder from the current time to the second. When two runs start within the same second, they write into one folder and can mix or overwrite each other's saved tasks. Each run needs its own folder, and backups should still sort by time.

Right now the backup id is "tasks-" followed by DateTime.Now formatted as yyyyMMdd-HHmmss. That id is combined with backupRoot, or DeepUninstall.BackupRoot when none is given, and then Directory.CreateDirectory runs on the result. CreateDirectory succeeds without complaint when the folder already exists, so a second run in the same second quietly reuses the first run's folder. The existing comment already admits this. I want to keep the timestamp prefix so that folders still sort by time, and add a short random suffix: six hex characters from Guid.NewGuid().ToString("N"). Millisecond precision would only make a clash less likely, and a retry loop around Directory.Exists would race, so neither is a real fix. Six hex characters give about 16 million values within a single second, which is plenty.

Other code that parses or lists these ids by their exact format probably needs a check to confirm it still accepts the new suffix. A test should run the backup twice with the same backupRoot and a stub delete, then assert that the two directories differ and both start with the timestamp prefix.